The B2063 LV reader no longer compiles against the current shared libraries. The program-mode enumeration it compares against has been replaced by the licence mode from the licensing library. Passing a bare null to the quantity sum has become ambiguous now that there are overloads. The decimal-formatting helper no longer takes the trailing argument the reader passes. The reader needs to build again and behave as before: keep rejecting non-commercial files in the commercial edition, and keep the price-versus-quantity and unit-price warnings unchanged. The comment on that check should describe the rule in terms of commercial and non-commercial versions.

Today the reader checks a control character while importing. If that character is "0" and Dc.AccessControl.ProgramMode equals Globals.AccessControl.Program.Mode.Avaplus, it throws an InvalidOperationException with Resources.ReadB2063Lv_NonCommercialCreatorContactSupport. The mode has moved to the licensing library, so this comparison no longer compiles. I am not changing the rule. I am only comparing against LanbeVio.Licensing.AccessControlClass.LizenzMode.Kommerziell, the commercial value that replaces the old edition name. The error message stays the same. The old comment only named the Avaplus mode. I am rewording it to say what the rule means: the commercial version rejects a file made by a non-commercial version.

In the price-check block, _currentLp.Menge.GetSum is called with three nulls after the Mro argument. The companion B2062 writer now casts its argument to ICalcGroup or wraps it in a list. That suggests GetSum and GetCalculatedZusammenstellung have overloads now, so an uncast null can bind to more than one of them. To keep the old call, which sums without any calc group, I am casting the first null to Logics.Calculations.CalcEnums.ICalcGroup. I am not switching to the list form the writer uses with _clv.GetSum. On Menge the single-group overload is the one that matches what the code did before. I am leaving the next two null arguments as they are. The compiler will tell me if they are ambiguous too.

The three calls to ConvertUtils.DecimalToString pass NfpPreis and then an explicit null. The helper no longer accepts that third argument in this form, so I am dropping it. I still need to check that the two-argument overload formats the same way the null did before. Otherwise the numbers inside ReadB2063Lv_XWarningPositionPriceIsNotProductOfUnitpriceAndAmount and ReadB2063Lv_XWarningUnitePriceIsNotSumOfPartsAndIsSetToY could change quietly. The GetGesamtpreisString and GetPreisanteilString calls keep their arguments.

Some edge cases must not move. If menge is 0 and positionPrice is not, the reader still warns ReadB2063Lv_WarningPriceAlthoughAmountZero. The product check still rounds menge times Gesamtpreis to two places with AwayFromZero, and it only applies to PosArt.Normalposition. Once the new code compiles, all of this logic stays as it is.

For tests, I want four cases. First, a file with the control character "0" imported in commercial licence mode still throws with the non-commercial message. Second, the same file in a non-commercial mode imports normally. Third, a position whose total differs from quantity times unit price produces the product warning with the same formatted numbers as before. Fourth, a unit price that is not the sum of its parts produces the unit-price warning. Other readers and exporters likely need the same kind of fixes, for example the changed EinheitTyp member and the Einheit string conversion. I will look at those separately.